The device-attach logic in the btio42 client form stores the results of GetLastError in locals called num and num2. Later checks use them to decide whether to close the write and read handles, and with those names it is easy to mix them up. The Dispose override's parameter is named e, which hides its meaning. Give these clear names so the code reads correctly, without changing any behaviour.

When the device isn't attached, or is attached but broken, the code opens the device path twice with CreateFileW, once with write access and once with read access. Right after each open it captures GetLastError into num and then num2. If both are zero it marks Module1.Attached = 1. Otherwise it flags AttachedButBroken and closes whichever handle opened without error. The logic is correct, but nothing except position tells you that num belongs to WriteHandle and num2 to ReadHandle. A later edit could easily close the wrong handle. I'll rename them writeError and readError and update the success test and both CloseHandle guards to match. Every use sits inside that one block, so nothing outside the method should need to change.

Dispose(bool e) is the standard form override. The conventional parameter name is disposing, and it states the contract: release managed resources through ReleaseResources only when true, then always call base.Dispose. Renaming it touches just the condition and the base call. Both renames are local names only and do not change the signature seen by callers. No test should see any difference. At most I'd confirm that attach/detach and form disposal behave as before.